Nothing checks that module start-up actually runs. Initialization should be covered by a test: after it, the module counts as initialized and is registered for the unload events exactly once. Tests must not leak that initialized state into one another.

Module1.Initialize takes a LanguageSupport and starts the module. Today the tests only exercise the pieces around it: the exit-handler registration, the exit callback, and construct and destroy of the support object. Reset clears afz, agb, the exit-handler flag and the exit-callback flag. It does not clear moduleInitialized. So once any test calls Initialize, every later test would see a module that is already started. I would rather not assume Initialize tolerates running twice. Reset therefore also needs to clear that flag, through Module1.ResetModuleInitialized, which I still need to check exists.

The new test constructs a support object and calls Initialize. It asserts that moduleInitialized is true, that exitHandlerRegistered and agc are each 1 (agc's meaning is unclear), and what message GetMessage returns. That message is the one about failing during registration for the unload events. It is probably the context text Initialize sets before that step, and it stays after success. Pinning the exact string guards against that text drifting. Destroy and Reset go in a finally block so a failed assertion cannot leak state.